In the SoulStar strengthening code, the loops over strenMaterials in checkIsSelected and addMaterial use a throwaway name, temp, for each entry. This makes the duplicate-material checks harder to read. The loop variables should get names that say what they hold. Behaviour must stay exactly the same.

Both checkIsSelected and addMaterial walk strenMaterials with a foreach whose variable is called temp, and compare temp.id with the id of the incoming PGoods. checkIsSelected returns true on a match, and addMaterial returns early so the same goods are not added twice. The name temp tells a reader nothing. Renaming it to material makes it clear that each entry is a selected strengthening material. The reward lists in the RewardFind module get the same treatment, with current becoming reward, so the naming is consistent across modules.

This is purely a rename of a local loop variable. It is scoped to the foreach, so nothing outside the loop can refer to it. I still need to check that no other local named material already exists in either method, because that would cause a compile clash. The id comparison, the early returns and the iteration order are unchanged. No new test is needed. The existing behaviour, where a duplicate id is reported as selected and is not added a second time, is what a test should keep confirming.